Selecting mesh instances or clearing the selection throws when no picker has been set up. Waiting for an active-viewport screen capture can also hang the calling thread forever if the capture never completes. Both should fail gracefully instead of crashing or blocking.

SelectMeshInstances and ClearSelection already guard the viewport returned by GetPickingViewport with a null-conditional. They still dereference _picker directly, so a scene driven without a picker (headless use, or before picking is initialised) gets a NullReferenceException before SelectionChanged runs. Making the access to _picker null-conditional as well keeps the scene graph update and the SelectionChanged notification. Only the camera selection target is skipped, which is reasonable when there is no picking viewport.

The capture path requests a capture and a redisplay, then polls ActiveViewportSceneScreenCaptureReady with Thread.Sleep(1), with no way out. If the render control never redisplays, the flag never flips. I'll start a Stopwatch and return null once ElapsedMilliseconds exceeds waitTimeout, which is probably already in scope as a parameter or field. I still need to confirm that. Callers must be checked to handle a null result. A test should pin down that the call returns null after the timeout when the capture flag never becomes ready, and that selection calls work with no picker.